The SqExpressionFormat members have been renamed: Xaml becomes Object, Json becomes JsonString, Xml becomes XmlString, Html becomes HtmlString, and PlainText becomes String. This file still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour exactly as it is.

This code maps the expression format to an editor language. Xaml sets both languageBase and language to "sqexpression". Json picks "sqjsonexpression", and Xml picks "sqxmlexpression". Any other format falls to the default branch. After that, AllowComplexTypeSelection is OR-assigned with true for every format except Xaml. The enum members are being renamed across the project, and the old names no longer compile.

The new names line up one to one with the old ones, so this is a pure rename and each branch keeps its meaning. Xaml becomes Object in both the switch and the complex-type comparison. The language strings and the OR logic stay as they are. The neighbouring comments still say "Xaml" and "Non-Xaml". They are probably fine to leave but could be updated to match.

I still need to search the whole project for any remaining use of the old names, including markup and serialized view state. A test should check that every format still maps to the same language. It should also check that complex-type selection is forced on for every format except Object.